The XML send action hides its failures. If loading the assembly, resolving the type, setting member values or sending the message throws, nothing is logged and the step still reports success. Errors should be logged and the step should return failure, the way the other actions do.

Right now the send step wraps the whole sequence in a bare catch with an empty body. That sequence is Assembly.LoadFile, GetType with throwOnError true, Activator.CreateInstance, member assignment and messageQueue.Send. Any exception disappears and execution falls through to the final return true. A wrong type name, for example, looks like a successful send even though nothing reached the queue. The sibling send action already catches the exception, calls Context.SendLogMessage with "An error occured while sending the message: " plus exception.Message at StatusType.Error, and returns false. I'll follow that same pattern here so the log text and failure handling match across actions. The comment describing the swallowing also needs updating.

The existing finally block stays, so cleanup still runs when I return from inside the catch. A test should run the action with the test assembly's path and a nonexistent type name. It should expect failure and a log that contains the error prefix.